Today, when a screen posts a request and the post succeeds, it carries on even if the server replied with a message that should stop the operation. We want every screen to halt at that point and not go on processing a result it should not use.

Right now each window checks only the boolean from `req.DoPostAsync(...).Result`. If that is true, it goes on and reads data from the response. The transport can succeed while the server still returns a message ID, in `req.ResMessageId`, that means the work should not continue. Today that case falls through, and the window builds lists or closes dialogs on a response it should reject. `DmsMessage.IsCanContinu` probably already maps a message ID to go or no-go, so I want to reuse it rather than write a second check in each form.

The simplest fix keeps each call site's early exit as it is, whether that is `return`, `return null`, `return false`, or closing the form. I extend the condition with `|| !DmsMessage.IsCanContinu(req.ResMessageId)` and add the `DrawingManagementCommon.Message` using. I could move the check inside `DoPostAsync`, but that would change what every caller gets back, so I keep the change at the call sites. I still need to check whether `IsCanContinu` shows the message itself and how it treats an empty message ID. Tests should confirm that a stop-type message ID makes the method bail out, and that a normal reply still continues.